Several failure paths in the session manager misbehave. When a stored password stops working at re-sign-in (bad credentials or a locked account), the user is signed out, but the saved password is left in secure storage. The version check breaks when no current version is known, saving a service log breaks when it has no editing customer, form refresh breaks when the server answers with an error, and every restart of the background fetch adds another connectivity listener. These paths should fail quietly or clean up after themselves instead of crashing or piling up listeners.

I start with the sign-in failure path. When the reply's error says the credentials are wrong or the account is locked, the code sets CurrentUser to null and then awaits DeletePasswordCredential. The stored password key appears to be built from a username (there is a GetUsernameKey helper). So DeletePasswordCredential probably reads CurrentUser to find which entry to blank, and by then it has already been cleared. That would explain why the stored password survives. I still need to confirm this inside DeletePasswordCredential. Either way, the fix is the same: blank the credential first and clear CurrentUser after. That keeps the existing helper instead of passing the username in separately.

The version request builds its form with new StringContent(currentVersion?.ToString()). When currentVersion is null, that hands null to StringContent, which throws. The fix is to add the appVersion field only when a version exists and always send appName. I still need to check how the server treats a request with no appVersion field. The service log URL has a similar fault. serviceLog?.EditingUserCustomer.ID guards only the log, so a log without an editing customer throws. Moving the null check onto EditingUserCustomer as well means the userCustomerID parameter is simply left out in that case.

StartRecursiveRequests attaches a fresh lambda to Connectivity.ConnectivityChanged on every start and never removes it. Each run therefore adds one more listener. Every listener checks recursiveTask, and the code suggests it cancels the run when WiFi is missing and cellular is not allowed, so old listeners fire alongside the new one. I could unsubscribe in a stop method, but runs also end on their own. Keeping the handler in a field, detaching the previous one at start and attaching the new one is simpler and holds listeners at one. Detaching a null field on the first start is harmless. I will also update the comment that now says a handler is attached on every start.

In the form refresh continuation, the code calls Select on updatedFormResponse.AllFormElements. An error reply carries no elements, so that throws inside the continuation. Returning early leaves the form's ResponseData untouched, which is the least surprising outcome. The early return also skips PredownloadFormImages, which is fine because nothing new arrived. Dropping the explicit "= null" on LastConnectionLeaseTimeout is only tidying; a static nullable already starts as null, and ConnectionLeaseHitTimeout still sees no stamp.

Other code needs to match. The mock login currently sets CurrentUser before checking the password, so a wrong password leaves a user signed in. It should assign only on success. The version-check test expectation also changes, from repeated nagging to a single warning.

The tests should pin down these outcomes. After a password changes on the server and the token is revoked, a refresh should leave CurrentUser null and the stored password blank. A wrong password on the mock path should show an error and leave CurrentUser null. The version alert should appear exactly once before the login screen. It would also be worth covering the version request with no current version and the service log URL with no editing customer, checking that neither throws and that the missing parameter is omitted.